Our helper tests miss two behaviours. They never check that the player's vertical input still reaches the car after the AI helper scene. The music test calls play and stop itself, so it never proves the garage starts the music or that a restart after a stop is logged in order.

Right now the helper test stops once it has checked the distance to Ai1 and the answer or aim state. It never checks whether the player still controls the car afterwards. I want to feed a vertical axis of -1 through Host, wait briefly, and require that CarControl on the car reports vertical as -1. The short wait probably matters because the input is likely read in an update step.

The audio test calls Play before Stop and then checks only the volume and that both messages appear somewhere in the output. That passes even if the garage never starts MainAudio on its own, and even if the order is wrong. I'll go to the garage first and require "MainAudio plays" in that output. Then I'll stop and replay, and check that the output ends with "MainAudio stops" followed by "Audio: MainAudio plays". I strip carriage returns before comparing so line endings don't break the test. The volume assertion of 0.12 after Volume(0.8) stays as it is.